When a subtraction-die registration gets a die scan that holds only the top of the die, with no stem, it can settle on a wrong place on the jaw where the die surface only comes near the jaw. It then reports that wrong placement as a success. This is the case from #66: a lower jaw with a smooth crest along the arch and teeth about 7 mm apart. Such a die must either land where it belongs or be refused. It must never be accepted somewhere else along the arch, because a die placed silently in the wrong spot is worse than a reported failure.

The subtraction-die task lines each tooth scan up against the jaw and, with AutoFinalize set, accepts the result on its own. I still need to check exactly how it decides a candidate is good. My guess is that it counts die points lying within some distance of the jaw, or looks at the mean residual. A die top alone is a small patch, here at most 4 mm from (10, 16), cut out of a crest that repeats along the arch. A patch like that can sit close to the jaw at several places, because neighbouring teeth have almost the same shape. Any of those places passes a check that only asks whether points come near.

The fix belongs in how placements are accepted. A placement that only comes near the jaw should be refused, and the true fit should still be taken. Tightening the distance threshold or asking for more overlap is the obvious first idea. But that would also turn away real stemless dies, whose overlap is small by nature. What I need is a test of whether the die actually matches the jaw there, not just whether it is near. The exact criterion sits in the registration task and still needs looking at.

The test has to recreate the hard case without shortcuts. The jaw surface comes from the distance to the arch y = 20 - 0.04 x². It has a Gaussian crest and a cosine tooth pattern with a 7 mm period that fades away from the crest. The die is sampled from that same surface on a 54 by 54 grid at 0.15 spacing. Points inside the 4 mm circle are classified 0 and the rest 255. The patch is then turned by -90° and lifted about 21.6 mm, so the starting pose is far from the answer.

What the test should pin down is that a wrong success never happens. If summary[1] reports success, AssertRegistered must hold against the known motion. A failed registration is acceptable, because refusing is the right answer when the data cannot tell the places apart. The existing test for keeping the ICP correction of a manual registration must keep passing.